Disposing LoadProfileWorker while its scheduled database update is still running can fail. The update's cleanup always re-arms the timer, so it can hit a timer that was just disposed and throw, or reschedule work on a worker that is shutting down. Disposal should be clean at any moment, and no further updates should run afterwards.

Today the timer callback ends with a finally block that calls GetNextTimerTick and then _dbUpdateTimer.Change, so that one failed run does not stop the schedule. Dispose(bool) checks _disposed, disposes the timer and sets the flag without any synchronisation. If Dispose runs while a callback is in progress, the finally block calls Change on a timer that is already disposed. That probably throws ObjectDisposedException on the timer thread. Dispose itself also races with the callback over _disposed.

I plan to take the same lock, _updatingValues, around the check-and-dispose in Dispose, and have the finally block skip Change when _disposed is set. That way Dispose waits for a running callback to finish and re-arm the timer before it disposes it, and a later callback sees the flag and leaves the timer alone. Both points depend on the finally block running while the callback still holds _updatingValues, and I need to check that. I prefer this to simply catching the exception around Change, because that would hide other failures and leave the race in place. Dispose is also called from the finalizer, so taking a lock there should be harmless, but it needs a look. A test should call Dispose while an update is in progress and assert that no exception escapes and that the timer is not rescheduled.